In MiracleUIDailyGift, the callback that receives the loaded daily gift item prefab is named clm, which says nothing about what it does. Readers of the loading coroutine and the comment above it cannot tell its role without jumping to it. Give it a name that describes its purpose.

The coroutine waits until the end of the frame, and if dailyItemPrb is null it asks MiracleResourceManager to load the "MiracleDailyGiftItem" bundle, passing clm as the completion handler. clm casts the asset to GameObject, stores it in dailyItemPrb and calls CreateItemList. The comment above the load even refers to clm by name, so the unclear name leaks into the documentation. I am renaming it to LoadDailyItemCallBack. That matches the load call and makes clear it runs once the prefab arrives. Similar short names in MiracleGlobal are getting descriptive names in the same pass.

Behaviour must not change. The method stays private with the same signature, and only the declaration, the delegate argument and the comment need updating. I should still search the project for any other reference to clm, such as a reflection lookup or a string-based call, before I finish. A check only needs to confirm that the first open still loads the prefab and builds the list.